FTP transfers misbehave in several ways. A download whose data connection drops part-way hangs forever instead of failing. Progress for a second download can carry over byte counts from the previous transfer. Uploads break when the request stream is opened. Transfers should either finish with the right byte count or fail clearly, and progress should start fresh for each file, so callers can trust the result.

The copy loop reads from `ftpStream` until `CompletedStreamLength` reaches `TotalStreamLength`. If the server closes the data connection early, `Read` returns 0, nothing is added, and the loop spins forever. I will treat a 0 read before the full length as an `EndOfStreamException`. I could instead just break out of the loop, but that would let the caller treat a truncated file as a success. Throwing hands the failure to the existing error handling.

The loop's exit depends on the counters, so each download path has to set both. The plain download path never sets `TotalStreamLength`, and the broken-file path sets it but leaves `CompletedStreamLength` holding a stale value from the last transfer. Both paths will take the total from `response.ContentLength` and reset the completed count to 0. I still need to check what happens when the server reports no length. On upload, `reqFTP.ContentLength` is assigned after `GetRequestStream()`. `FtpWebRequest` probably rejects property changes once the request has started, so the assignment has to come first.

Tests should pin down four cases. A server that drops mid-file raises an error instead of hanging. Two downloads in a row each report progress from zero. An upload succeeds with its length set. A zero-length file ends without looping.